The plunger controller and auto On/Off timer checkboxes, and the integrated keyboard checkbox on another view, should react whenever their checked value flips. This should hold for clicks and for code or tests that set the value. The new UI tests depend on that, and it keeps the settings screens in step with the boxes.

Today the designer wires _checkBoxControlEnable and _checkBoxAutoTimeEnable to CheckStateChanged. The integrated keyboard box in the other view is wired the same way. The new tests probably drive these boxes by setting Checked and then expect the linked fields to enable or disable. I want the handlers tied to the event that describes the on/off flip itself, which is CheckedChanged. For a plain two-state box the two events should fire on the same transitions. The one difference would be a ThreeState box moving between Indeterminate and Checked, which CheckedChanged would not report. These boxes are probably two-state, but I should check that none sets ThreeState.

The handlers already take the plain EventHandler signature, so only the subscriptions move and the method bodies stay as they are. The pairing looks crossed: the controller box calls _checkBoxTimeBased_CheckStateChanged and the auto-timer box calls _checkBoxEnablePlunger_CheckStateChanged. I keep each box on its current handler, but that pairing still needs a look. Tests should toggle each box both ways and assert that its dependent controls follow, including the keyboard setting on the main window.